The game manager class has two misspelled names: the private field backing the difficulty property, and the public method that exits cinematic mode. The misspelled public method name is awkward for any caller and easy to mistype. Both should be spelled correctly so the code reads cleanly and stays searchable.

The private field behind CurrentDifficulty is spelled currentDiffuclty. It is only touched by the property getter and setter, so renaming it there is self-contained and changes no behaviour. The public method ExitCinematcMode, which sets state back to GameState.Started and restores Time.timeScale to PlaySpeed, is misspelled too. I want it as ExitCinematicMode, matching the nearby cinematic naming such as EventManager.TriggerEnteredCinematic. I rename the method outright rather than keeping an alias forwarding from the old name, because a leftover misspelled public method would just keep the confusion alive.

Within this class, the update loop calls the method when cinematicTime exceeds cinematicDuration, and that call must follow the rename. Because the method is public, other scripts probably call it too, such as UI buttons or a skip control, and each of those needs updating. I still need to search the project for them. Any Unity event or inspector binding that references the method by its string name would fail silently rather than at compile time, so those need a careful look. A test only needs to confirm the project compiles and that a cinematic still ends at its duration and restores play speed.